The test pieces built on CMTPBase (the operation, event and property tests) expect the base class to supply shared log levels, pass/fail/skip result values, the default session id and event wait times. They also expect wrappers that list storages, object handles, object references, object property lists and supported object properties, read the device info's code lists, and find a settable or get-only device property. None of these exist on the base class today, so the tests cannot build. I want the base class to provide them with consistent, predictable results.

CMTPBase today holds the Shell, the IMtp handle m_pMTP, a cached m_pDeviceInfo and a fixed m_uShellLogLevel. It has a set of helpers such as GetUnSupportedObjectPropCode, GetDeviceInfo, IsSetSupported and GetAObjectPropWithSetAttrib. The test pieces go further. They call Log(level, text) directly and compare against names like KNormalLog, TEST_PASS, SKIP_TEST and DEFSESSIONID. They wait on capture-complete and object-added events, and they call list-style helpers that take out arrays. Because none of that lives in the base class, the tests have nothing to resolve those names against. The fix is to give them one place to find all of it.

For the constants I keep the values plain. Pass is 0 and fail is 1. Skip is 3, because that is what PreRequisites returns. The session id is 1. Both event waits are 60 * 1000 ms, and NEMTPULONG_MAX is 0xFFFFFFFF. The Log wrapper just forwards to Shell.Log, so the tests do not need to reach through Shell.

The MTP list wrappers (storage ids, object handles, props supported, references, prop list) all follow one rule. Each calls m_pMTP inside a try/catch and returns the response code. If the call throws, the method logs and returns whatever response code it has at that point. The key promise is that an OK response always comes with a non-null array: if the device answers OK but hands back null, I report INVALIDRESPONSECODE instead. Callers can then test only the response code and index the array safely. GetObjectHandles also reports the count, which is zero unless an array came back, and logs success only when asked, since some tests call it in loops.

Reading the device info's code lists is the fiddly part. DisplayDevCapabilities already reads them in one way. The device writes the 32-bit address of the code block into a 4-byte buffer, and the codes themselves are 4 bytes each. I could copy that marshalling into separate operation, event, property, capture-format and object-format readers. Instead I keep one private reader keyed by name, and the protected enumerators and IsOperationSupported, IsEventSupported and IsPropertySupported sit on top of it. The reader fetches the device info only when m_pDeviceInfo is still null, and treats a null result after an OK fetch as invalid. A zero count yields an empty array with no dereference at all. The buffer is freed in a finally block, so a failed read does not leak it. The address is read as 32 bits, following the existing pattern, so on a 64-bit process that assumption probably needs a look. When a code is not in the list, the support checks return INVALIDPARAMETER, matching how IsSetSupported reports a property that cannot be set. A failed device info read passes its own response through unchanged.

Finding a property by access rights mirrors GetAObjectPropWithSetAttrib. The settable search returns bool. The get-only search returns OK, or INVALIDRESPONSECODE when no read-only property turns up, and logs that case. Both stop at the first match and also stop if GetDevicePropDesc throws. Alongside this, the library needs its small shared types (THUMBDATA, the HRESULT and code classes, the Mode enum, LogCategory and the alias target classes). Those live in a separate new file.

Tests should pin down several behaviours. An OK response with a null array becomes INVALIDRESPONSECODE for each list wrapper. A zero-length code list gives an empty array rather than null. An unlisted opcode, event or property gives INVALIDPARAMETER. The device info is fetched once and then reused from m_pDeviceInfo. The get-only search reports INVALIDRESPONSECODE when every property is read-write.